When a PHP extension receives a stdClass object as an argument and changes its properties, those changes never reach the caller. In PHP an object is passed by handle, so the caller should see whatever the extension did to it. Today only arguments flagged as by-reference come back after the call. Extensions that fill in or update a stdClass argument should have those property changes visible to the caller afterwards.

Right now the call path trims trailing Missing.Value arguments. It then builds the refs array from byRef alone and sends it with the "call" request. From the response's fourth element it copies each returned value back. If the argument is a PhpReference it sets that reference's value; otherwise it replaces the args slot. A stdClass passed by value is never listed in refs, so the extension's edits to it are lost. Even if it came back, replacing the args slot would only swap the array entry. The caller still holds the old object, and that does not match PHP's handle semantics.

My plan is to add every stdClass argument to refs, whatever byRef says for it. When the returned value is also a stdClass, I'll copy its RuntimeFields onto the caller's existing instance so the object keeps its identity. If the extension hands back something that is not a stdClass, the code falls through to the existing PhpReference and plain-slot handling. I'm limiting this to stdClass rather than every PhpObject. Wrapper objects probably have their own external identity, and their state lives on the extension side. I'll also update the class remarks to say that stdClass arguments come back after the call. A test should pass a stdClass to an extension function that sets a property. It should then check that the same caller-held instance shows the new property.